The COM interop interface declarations give their TypeLibType flags as bare numbers, such as 4288 on IXMLDOMAttribute. Nobody can tell at a glance which flags these mean. They should read as named TypeLibTypeFlags with exactly the same values, so that casts from COM objects keep working.

IXMLDOMAttribute is declared with TypeLibType(4288). Its doc comment explains that number as a flag set copied from the type library, which must match the registered interface together with the Guid. 4288 is 0x10C0, which breaks down into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Other declarations spell the same value as (short) 0x10c0 or (short)4288. ISchemaAny casts the named flags to short. One value written three different ways makes review error-prone.

I'll pass the TypeLibTypeFlags combination directly. The attribute accepts the enum, so the short cast that ISchemaAny uses isn't needed. The combined value must stay bit-identical to 4288. The doc comment names 4288, so I'll rephrase it to talk about the flags generally. The same cleanup applies across the sibling interfaces, including the 0x1050, 0x1040 and 0x10 cases, TypeLibFunc 0x41, and InterfaceType 1. A test should read TypeLibTypeAttribute.Value through reflection and assert that it still equals 4288.